Voice enumeration can only be started from inside VoiceManager, so callers cannot trigger it themselves. When it finishes, it should stop the queue-consuming worker and wait for it to exit. Today it cancels and joins fields with unclear names, not the `cancellation` source the consumer loop checks, so shutdown may never reach the worker.

EnumerateVoicesAsync is private. It walks `voiceInfos` and awaits `cloudVoiceSpeaker.InitializeAsync()` when that speaker is non-null. It then calls Cancel and Join on two fields with unclear names. The consumer loop checks `cancellation.IsCancellationRequested` to decide when to stop, so the cancel at the end of enumeration probably never signals that loop, and the Join could block. I will make the method public, cancel `cancellation` and join `worker`, so shutdown targets the token the loop watches. The queue field also has an unclear name. I will rename it to `_queue` in the loop and everywhere else it is used: enqueueing, GetSpeaking, ClearQueue and the prepare pass. The separate boolean flag in the loop condition keeps its name, but it now needs a declaration alongside the other fields.

The dequeue still runs only when the flag is false, `resumeSignal` is not set and the queue is non-empty, and TryDequeue still guards against an empty queue. I need to check that `worker` is the thread actually running the consumer; otherwise Join would block or do nothing. A test should call EnumerateVoicesAsync from outside the class and confirm three things: engines get initialized, the consumer loop sees cancellation, and the Join returns.